Signing a PDF with a certificate loaded from a PFX file does not work: it stops with "Error: La clave privada no es compatible con RSACng." and the tests record this as expected behaviour. PDF signing should succeed with such a certificate and produce a signature that verifies and names the right signer. The "Seleccionar de almacén" button in the configuration window also has no coverage. Choosing the test certificate and pressing Aceptar should fill the subject field with its CN, and Cancelar should leave the field as it was. Users depend on both paths to configure and sign documents.

Today the file-type test in SignerTests does two things. It checks that a .txt file is rejected with "Tipo de archivo no soportado.", and then it copies blanco.pdf and asserts that signing it prints the RSACng error. A comment calls this by design because FirmarPDF needs a Windows CNG key. The PDF signing code probably requires the private key to be an RSACng instance, and a key loaded from a PFX outside a CNG provider is not one. Locking that failure into a test hides a real gap. I want the PDF path to accept an ordinary RSA key. That work belongs in the signing code and still needs a look there. I won't adjust the test to tolerate the error.

In the tests, the unsupported-type check stays as its own test and ends after the .txt assertion. A new test signs blanco.pdf through the configuration window with Firmar, using the test certificate, its password and the CN. It asserts that the output contains "Archivo PDF firmado." and contains no "Error". Console output alone isn't enough, so the test then opens the signed file with iTextSharp's PdfReader. It takes the single signature name, calls Verify on the PKCS#7 object, and checks that the signing certificate's subject contains "CN=" plus the test CN. That pins down a usable signature made with the expected certificate, not just a file that was written.

For the store picker, btnSeleccionarDesdeAlmacen_Click opens a modal selection dialog, so a test cannot drive it after PerformClick returns. A short-interval timer instead polls Application.OpenForms for the form titled "Seleccione un certificado". It stops itself once it finds the form, selects the list entry matching the CN, and presses either AcceptButton or CancelButton. This assumes the picker is a WinForms form with one ListBox, which the test will expose if that isn't so.

The test first requires EnAlmacen to report "1 certificate(s) added to store My.". Config currently builds its X509Store from StoreLocation.CurrentUser alone, so I'll name StoreName.My explicitly to match where the certificate is added. The test accepts once, overwrites the field with "Otro", then cancels, and expects the CN followed by "Otro".